Running the rule check on a project must never change the geometry of the nodes it checks. An excavation whose vertices all lie on one line, placed across the notch of an L-shaped external boundary, should keep all three of its vertices after the check.

CheckRules takes a list of CADNode and appends RuleErrorMessage entries, and the existing tests in this class only look at the returned bool and the error text, such as "Drift must be completely inside External". Nothing pins down that the check leaves each node's Polyline alone. The check probably intersects or clips the boundary against the external one, and if that work happened on the node's own polyline a degenerate shape could come back trimmed. The intent is that the check works on a copy, so I want a regression test for that rather than another change to the rule code.

The hard case is a slot with vertices (3,8), (8,3) and (4,7), all on x+y=11. Collinear points are not simplified away, and the line crosses the notch of the L-shaped external (0,0 … 5,5 … 0,10). I add it with the existing AddExternal and AddExcavation helpers, run CheckRules while ignoring the outcome and the error list, and assert that PointsForDrawing still has three points.